The credit security repay panel shows the wrong frozen and traded quantities. If an untraded report is sent again for the same order, its quantity is frozen twice. When an order trades, its quantity stays frozen. The traded quantity also counts untraded orders as if they had traded. A negative frozen value can build up and is then hidden by clamping it to zero. Each order should count once: frozen while untraded, and traded once filled. Traders need these figures to be right.

Right now the method that takes a credit security repay report changes FrezzQty in steps. A NEW report adds its OrderQty, and a REJECTED report subtracts it. The report is then stored in CreditSecurityRepayMap by OrderID, replacing any earlier report for that order. If a NEW report arrives twice, its quantity is added twice. A FILLED report never releases the freeze. A REJECTED report for an order that was never frozen drives the total below zero, and the FrezzAmount setter's clamp quietly hides that. On a FILLED report, TradeQty is set to the sum of OrderQty over every stored report, whatever its status, so untraded and rejected orders count as traded.

I want to stop tracking deltas and rebuild both totals from the map after it is updated. The map already keeps only the latest report per order, so it is the natural source of truth. FrezzQty becomes the sum of OrderQty over reports whose status is NEW. TradeQty becomes the same sum over FILLED reports. I could patch the delta logic instead, for example by checking the previous status before adjusting. That would mean reasoning about every status change, and a recomputation is simpler and makes duplicate reports harmless. The cost is one pass over the map per report, which should be small. The FrezzAmount clamp stays, but its comment no longer blames repay reports, because they can no longer go negative. TradeQty is still refreshed only when a FILLED report arrives. Probably nothing downstream depends on the old doubled values, but callers of FrezzQty deserve a quick look.

A test should send the same NEW report twice and expect it to be frozen once. A FILLED report for that order should then move its quantity from frozen to traded. A REJECTED report for an unknown order should leave the frozen total at zero. A mix of orders with different statuses should give TradeQty only the filled quantities.